Spreadsheet exports from the farms grid, and from other list grids, get a file name whose date part follows the user's locale short-date format. That format can contain slashes and varies between users. Exported files should carry a consistent, file-system-friendly, sortable date in the name.

Right now the farms grid sets SpreadsheetExportFileName to "farms_" plus DateTime.Now.ToShortDateString(). That output depends on the current culture. In a US culture it gives something like 1/5/2024, and slashes are path separators, so the download name can get mangled or cut short. Other cultures give dots or another day/month order, so names don't sort or compare well across users. An ISO-style date, formatted explicitly as "yyyy-MM-dd", avoids all of this. It uses only hyphens, sorts in date order, and reads the same for everyone. I am not stripping or replacing characters from the short-date string, because that would still leave the order tied to the locale.

The same pattern is used for the grain sales, accounts, 1099, taxable acreages, transactions, budgets and named-parties export names, so I'm changing them together. Their prefixes and separators stay as they are. A test should check that the export name for a fixed date is "farms_" followed by the year-month-day string, whatever the current culture.